When a background load fails, for example on an unknown process type, the completion handler rethrows the worker's exception on the UI thread because it reads the result directly. A failed load should instead just leave the quick-search grid without data, and the form should carry on normally.

Right now the worker's DoWork throws ArgumentOutOfRangeException for an unknown ProcessTypes value. RunWorkerCompleted then reads ee.Result, and on a faulted worker that access rethrows the stored error. The as-cast to QuickSearchDataSourceEx only guards against a wrong or null result. It never gets the chance to run when there was an error. The spinner is therefore never hidden and the username is never filled in. I want to check ee.Error first and only read Result when it is null, otherwise assigning null to the grid's DataSource. That way the spinner-hiding and the textBoxUsername lines that follow still run. The comments about the unknown type and the null source need updating to match.

The same pattern appears in two other completion handlers. One fills the combo from an IList<string>, and the other binds the organism lookup from LoadOrganisms. Both should get the same Error guard so a failure leaves the combo unchanged and the lookup unbound.

A test should force a worker exception and assert three things: nothing is rethrown, the grid source ends up null, and the spinner is hidden.